Several local variables in the game controller have names that say nothing or say the wrong thing. The spawned bomb prop is `la`, the loop variable over created rings is `da`, and the teach-mode life-cost event label is `gm`. Worse, the effect object created when a game restarts is called `player`, and the method right below uses `player` for the real player. Anyone reading this code has to work out what each name stands for, and the misleading one invites mistakes. The names should describe their objects, with no change to how the game behaves.

The spawning code creates a bomb prop in two places. In the first, the roll `r % 4 == 0` picks a bomb; in the second, `r <= 10` does. Both store the new object in a local called `la`. Each then sets its `BombProp.disToCircle` to `randDis / 2f`, sets `playerTrans` when `pc` is not null, and adds the component to `bombList`. Elsewhere, the method that resets after game over instantiates `effPrefab`, places it at `(0, pos.y, 0)`, uses its position as `circleJudgePos`, and hands its transform to `cf.SetTrans`. It calls that object `player`. The revive code loops over `circleHasCreated` with a variable `da`. The teach-mode analytics method builds a label in `gm`.

None of these names is wrong to the compiler, but they slow down reading. `player` is the worst because it is actively misleading. That object comes from `effPrefab` and is not a `PlayerController`. The method just below it does instantiate the real player, also calls it `player`, and takes `pc` from it. Someone scanning the two methods could easily think the restart path follows the real player. `gm` also reads like "game mode" in a method that opens by checking `gameMode`.

So I rename by meaning. `la` becomes `bomb`, and `da` becomes `circle`, which matches its `Circle` type and the list it comes from. C# is case-sensitive, so `circle` and `Circle` don't clash. `gm` becomes `costEvent`, since it holds the event name sent to `IniTalkingSdk.Instance.OnEvent`. The matching block in the button script that logs the same "消耗N生命" events gets the same name, so the two copies read alike. For the effect object I use `egg`. That is my best reading of what the effect stands for in play, and the one thing that matters most is that it no longer says `player`. I won't merge the duplicated bomb setup into a helper or fold the two life-cost switches together here. That would change structure and deserves its own review, and this pass should be names only.

The edge cases are scope collisions. Each new name must not already exist as a local, parameter, or field it would shadow in the same method. I still need to confirm that nothing called `bomb`, `egg`, `circle` or `costEvent` lives in those scopes or on the class in a way that changes what a bare name resolves to. The two bomb branches are separate blocks, so reusing `bomb` in both is fine, just as `la` was.

The related files get the same treatment for consistency. In the button script, `_fbmsg` becomes `_eventName` and `a` becomes `costEvent`. The player controller's `my` and `m_my` both become `candy`. In the shop, `positorOrNegator` becomes `direction` and `getCoint` becomes `coin`. All of these are locals or private parameters, so no callers outside those methods should need edits. A project-wide search is still worth doing to be sure.

Since behaviour must not move, testing means checking things are the same. The project should compile. A bomb spawned by either branch should still get `disToCircle` equal to half of `randDis`, get `playerTrans` only when `pc` exists, and appear in `bombList`. After a restart, `circleJudgePos` and the camera follow target should still be the effect object's position and transform. Teach mode should still send the same event string for counts 1 through 6 and nothing for other counts.